Repair All in the Fable 2 property tools sometimes misses worn properties, and it can include ones that are no longer owned. Today it only sees properties the tool has already looked up. It should cover exactly the properties currently owned, the same set the property list shows, so the count and total shown before repairing are right.

Worn gathers candidates by walking _known.Values, the cache that Rows and NameOf fill in as they go. A property the player owns but that neither of those has touched yet never makes it into the repair list. A property that was sold or otherwise lost can still sit in the cache and get counted. RunRepairAll builds its confirmation count and cost total from Worn, so those numbers drift from reality. The fix is to have Worn iterate Fable2Bridge.GetProperties(0), the same source Rows lists, and keep the existing filter of Condition below 1f with RepairCost above 0. I could instead warm the cache before filtering, but that still leaves stale entries behind. Reading the host directly is simpler and matches what the user sees.

The comments in Worn and RunRepairAll describe the remembered list, so both need rewording. I should probably check that _known is not needed elsewhere for this. A test should pin down two things: a worn property that was never shown by Rows is included, and a property gone from the host list is excluded. Order among equal costs stays unspecified.